The particle emitter update code has explicit float casts that do nothing: around the per-particle Min/Max extent updates, and where the spawn count is subtracted from the leftover. They make the code noisier and trigger redundant-cast warnings. I want them gone as part of a wider cleanup, with no change at all to particle bounds or spawn timing.

In the update loop, each live particle widens `minExtent` and `maxExtent` through `System.Math.Min` and `System.Math.Max` on `p._pos.X`/`Y`, and each result is cast to float. Both arguments are probably float components of Vector2-style values, so the float overloads are chosen and already return float, which makes the cast a no-op. In the spawn path, `newLeftover -= (float)numToSpawn` casts an int that C# converts to float implicitly in a float compound subtraction. Dropping these casts leaves the IL semantics unchanged. I still need to check the types of `_pos` and the extent variables. If `_pos` were double and the extent variables float, taking out the cast would stop the code compiling, so it could not change behaviour silently.

Rather than rework the loop or pick a different helper such as MathHelper.Min, I keep the same calls so the change is purely cosmetic. The edge case the comment points out still holds: with no live particles the sentinels survive and the bounds size comes out negative. This cleanup should not touch that. A test should pin `_bounds` for a fixed particle set, and the leftover and spawn age for the rate 10, leftover 0.5, delta 0.1 case given in the comment, showing they match the current results.